In the ship test scenes, several mission buttons (PAL, BACS, FTL, HR, HR unit and STEV) sit at a height of 1.2. That is below where the player's interaction ray passes when looking straight ahead, so they are awkward or impossible to use. Now that the shared parts stand at a consistent height with real floors, these buttons should match them. The open and docked prompt zones near the dock also need to sit a little further out, so a player walking the scene meets every part where the shared pieces now expect it.

The scene builder places each mission button at a local height of 1.2. That goes for PALButton under the PAL object, BACSButton, FTLButton and HRButton in the bridge, HRUnitButton under the hidden HR unit, and STEVButton in the launch bay. It also puts the OpenPromptZone and DockedPromptZone trigger zones at x = 2 under the Zones root, next to the STEV exit at x = -3 under the dock. All of these positions were chosen when the shared part helpers were looser. A button was just a point, a zone was a plain sphere collider, and rooms had no floor.

The shared helpers are now being tightened. Rooms get a floor whose top is at the room's origin. Doors are turned to face along x. The exit button moves to 1.5 with a solid box. Zones become trigger volumes on the layer every cast ignores. The note on the solid-collider helper gives the reason for the button height. The interaction view ray runs at eye height, 1.6, when the player looks straight ahead, so panels and buttons stand at 1.5. A button at 1.2 with a small box that is only a quarter unit tall would sit below that line. The player would have to look down to hit it, and a test walkthrough that aims straight ahead would miss it. So I am moving every button in this file to 1.5, to match the exit button and the terminals.

I could instead make the button collider taller, or lower the ray. The ray belongs to the game and is not mine to move. A taller collider would make the buttons inconsistent with the exit button and panels. It would also catch casts meant for things nearby. Keeping one agreed height is simpler, and the next scene a maintainer builds will follow it.

The two prompt zones move from x = 2 to x = 3. With the default radius of 2, a zone at 2 reaches back to x = 0. One at 3 starts at x = 1. This probably keeps the zones from covering the dock's origin, where the player may start or stand once the floor is there, and from overlapping the turned door geometry. That overlap would make the open and docked prompts fire before the player walks toward them. I still need to check where the dock spawn actually is and confirm the new edge clears it. Both zones share the same spot, and I am keeping them together, because the mission probably expects them to fire together.

Parented buttons need care. PALButton and HRUnitButton are placed relative to their parent objects, which sit at y = 0, so 1.5 local is 1.5 above the floor. HRUnit starts inactive, so its button only becomes reachable once the mission turns it on. The new height does not change that. The other zones, rooms and doors here keep their positions. The door helper now handles the door orientation itself.

A test should load each ship scene and cast the interaction ray from eye height, looking straight ahead, from a point in front of each button. It should confirm the ray hits that button's collider. It should also confirm the open and docked prompt zones do not contain the dock's starting position, and that walking toward them does trigger them.